Several game mediators still reach the loading overlay, input mask, game camera and scene manager singletons through an accessor called `InstanceVriSuf`, and read the player id through `UserIDVriSuf`. Other managers, such as `RALREVANTextManager.Instance` and `RALREVANAudioClipManager.Instance`, use plain `Instance`. These singletons should be reached as `Instance` and the id read as `UserID`, the same way everywhere. The odd names are hard to read and search for. Every caller has to change together with the names, or the game no longer builds. Loading, masking, recovery and chat-room behaviour must stay exactly as it is.

In this mediator, every UI-blocking step goes through `SSWYUILoading.InstanceVriSuf` and `SSWYUIMask.InstanceVriSuf`. After assets load, the "gamebase loadassets" overlay is hidden and unlocked on both branches. One branch plays the door animation through `RALREVANGameCamera.InstanceVriSuf.Prog_PlayAnimation`. The other shows the desk and calls `Prog_RefreshPositionToEffectFinish`. The "recoverygame" overlay is always hidden and unlocked first, then shown and locked again with label 230005 if `_gproxy.IsGameing` is true. The same hide/unlock pair runs in the restore path when `curs[1] - 48 < 1`, and again when the table is cleared. The show/lock triple runs again after `CurInfo.Prog_Reset`. When leaving, the chat-room code converts `_pProxy.MyInfo.UserIDVriSuf` with `Convert.ToInt32`.

The problem is the naming, not the logic. The singleton accessor is moving to the conventional `Instance`, as `RALREVANTextManager` and `RALREVANLastCardEffectManager` already use here, and the id is moving to `UserID`. Once those declarations change, which probably happens in the classes' own files, every use in this file stops compiling. So I only swap the member names at each call site and leave the arguments, keys, z-orders and control flow alone.

I could add a forwarding property that keeps `InstanceVriSuf` alongside `Instance`. That would let call sites move over slowly. But it leaves two names for one thing, which is the confusion we want gone, and the old name would keep spreading. A single clean rename across all callers is simpler. The compiler finds every missed spot.

Since nothing but names changes, the edge cases are about keeping behaviour the same. The "recoverygame" key string must match exactly between `Prog_Show`/`Prog_Lock` and `Prog_Hide`/`Prog_UnLock`. If it didn't, a lock could be left stuck over the table, so I won't touch those literals. The order stays the same: clear first, then re-apply only while a game runs, so the lock is not stacked. `Convert.ToInt32` on `UserID` still throws if the value is not numeric, the same as today. I am not changing that. `_isOpenedDoor` and the door-effect coroutine stay as they are too.

Other things have to change alongside this. The sibling game mediators follow the same pattern, as do their `InitLoadCallBack` calls to `RALREVANSceneManager.InstanceVriSuf.Prog_LoadCurrentScene`. All of them must move in the same step. The declarations of these singletons and of the user info field need the new names. I still need to check those and any other callers across the project. A project-wide search for the `VriSuf` suffix should turn up nothing afterwards. Reflection or string-based lookups of these member names would not be caught by the compiler, so I need to check for those too.

A test should pin down the unchanged behaviour. First, the project builds with no remaining references to the old names. Second, after init while a game is in progress, the "recoverygame" mask ends up locked and the loading overlay shows label 230005. Third, when the second command character gives a value below 1, the recovery overlay is hidden and unlocked and restoring stops early. Fourth, clearing the table releases the recovery lock. Fifth, leaving while chat is connected still sends "leavechatroom" with the numeric user and table ids.